The playfield scene sizes and places the footprint colliders that stamps copy with its own copy of the level editor's loop, and reads the editor's id list to do it. Both scenes should get these templates from one shared place so they cannot drift apart.

Right now this scene walks `EditColliders`, which is declared in the editor's part of `Scenes`. For each id it strips "fatbuilding" or "building", splits on 'x' to get l and w, then sets the `/colliderpool/colliderbox<id>` `BoxCollider2D` to ((l+w)*4-1, (l+w)*2-1) and its position to ((w-l)*4, (l+w-2)*2). `LevelEdit` repeats the same arithmetic. The only difference is that the editor calls `AddComponent<BoxCollider2D>` where this scene calls `GetComponent`. Any edit to the list or the formula therefore has to be made twice.

I'll move the id list and the loop into the shared partial next to `Tiles1` and `Buttons`, and have both scenes call that one helper. That is better than having this scene keep reaching into an editor-named constant. The shared loop will use `GetComponent`, so I still need to check that the editor's colliderbox objects already have a `BoxCollider2D` at that point. If they don't, the editor will hit a null. The strip order matters: "fatbuilding" has to go before "building". The flipper boxes stay a separate line. A test should pin the results: building4x4 gives size (31,15) at (0,12), and 1x10 gives size (43,21) at (36,18). It should also show that the editor produces the same values as before.